The marks and lesson-sheet code in ShowParsPanel is hard to read because of vague single-letter locals and a bare magic number. The index of the sheet's type in the control-type list is called `t`. The student's code used as a dictionary key is called `s`. Graded sheets set the editor's validation to a literal `1`. A reader has to trace each of these to learn what it means, and the same literal appears in the balls panel. This is a readability cleanup: the names should say what they hold, the validation value should come from the shared type definitions, and behaviour must not change.

In the period-start lookup, `t` holds `AllTypes.TYPE_CONTROL_PAR.IndexOf(showPar.par.type)`. When it is greater than zero, the entry before it is used as the previous control type. I'm renaming it to `typeIndex`. In the per-student loop that computes marks, `s` is `line.Value.user.code`. It is used as the key in both `curMarkers.Add` and `markers.Add`, so `userCode` says what it is. The renames are local. I'm keeping every comparison as it is: `typeIndex > 0`, `typeIndex - 1`, the `sum > 0` guard, and the `5 * (sum - nv) / sum` formula. I'm also not touching the comment that `curMarkers.Add` throws on duplicate user codes. That is existing behaviour and outside a naming pass.

The literal `1` assigned to `pString.validation` for ball sheets is the magic number. The comment there already explains it as the mode for the ball editor. A named constant in `AllTypes` fits, because that class already holds the related type tables, type keys like `BALL_Exam` and status values like `CHATUSER_ADMIN`. I'll call it `BALL_VALID`. It must equal `1`, or the editor's validation changes. The same assignment in ShowBallsPanel should use the constant as well, so both panels stay in sync. I'm making similar small renames in that file and in the edit windows, where the dropdown helpers' temporary variables get folded away and `Messages` becomes `options`.

Since nothing observable should change, verification comes down to two checks. First, with a sheet whose type sits at index 0, at a later index, or is absent from `TYPE_CONTROL_PAR`, the computed markers and the period start should be unchanged. Second, opening a ball sheet should still set validation to 1. I'll also confirm that `AllTypes.BALL_VALID` is an int matching the `validation` field type.